The Add Tip dialog's number pad has no test coverage in amount mode. With amount selected, the amount builds from the right as keys are pressed, so 1, 2, 5 shows $1.25. The dot key should add nothing there. Today only typing a percentage straight into the field is tested. I want a test that keys an amount on the pad, presses the dot, and checks that the tip line and the order total stay as keyed. A stray dot press at the register must not quietly change what the customer pays.

The existing tip helper opens the filled order, answers frmAddTip by switching to percent mode and writing straight into txtValue, then clicks Enter. It reads back the tip line (the pending ProductOrder with Type "T") and _totalAmount. Writing into txtValue skips the pad handling entirely. Whatever EnterInput does with each key, and above all with ".", is never run. So a mistake in how amount mode treats the dot would go unnoticed.

I'll add a sibling helper, WithTipKeyed, that takes the keys as parameters. It sets radPercent off and radAmount on, feeds each key through EnterInput in order, and then clicks Enter. I'm not setting the text field, because the key handling itself is what I need to exercise. The readback matches the existing helper, so results come back in the same "tip|total" shape and the new test sits next to the others. Taking a params list lets later tests press other sequences in amount mode, such as a dot mid-entry, without another helper.

The test keys 1, 2, 5 and then "." and expects "1.25|16.91". In amount mode the pad fills cents from the right, so those digits give $1.25. The trailing dot must leave that value alone. The total is the order's 14.50 plus the 1.16 already on it (probably tax) plus the 1.25 tip. Putting the dot last pins the case most likely to go wrong: a trailing dot should neither shift the value nor wipe it.